When I delete a screen from a project and then undo, the screen comes back but does not show up in the project's folder tree where it used to be. Undo should put it back in its original folder, and redo should remove it again.

Cmd_DeleteScreen's execute path finds each screen's FileItem through Folders.FindFile, then removes the screen from Screens and removes the file entry from its parent folder's Files. The undo path re-adds the screen to Screens, possibly reassigning PageCode, but never restores the file entry. The screen exists again but has no place in the folder tree. I could build a fresh FileItem on undo, but I would have to guess where to put it. I would rather record, per screen at delete time, the exact FileItem and its Parent folder, and add that same entry back on undo. Then it returns to its original folder with its identity intact.

The delete path already assumes each screen has a FileItem, so storing fi.Parent adds no new risk there. Redo should probably run execute again, which removes the screen and the restored entry. Before relying on that, I still need to confirm that FindFile locates the re-added entry. The test should set up two screens and a folder. It should delete screen 2 and push the command into the DesignerHost history. After undo, it should check that FindFile returns an entry whose Parent is that folder. After redo, it should check that both the screen and its file are gone.